The MSSQLDb class exposes its connection string as a public field named fv_ConnStr. The prefix is unclear and does not match how callers expect to find the connection string. Users want to read or set it under a plain, descriptive name, ConnStr, so the public surface reads naturally. Behavior of connecting, including the Windows-authentication and SQL-login branches, must stay the same.

Today the public field fv_ConnStr holds the connection string. The single-argument constructor copies its parameter into it. The data-source constructor builds it one of two ways. An empty uId gives Integrated Security with Pooling=False, and any other value, including null, takes the uid/pwd branch. The connect routine then assigns it to SQL_cn.ConnectionString before calling Open. The only problem is the name. I rename the field to ConnStr and leave its public visibility and its empty-string default as they are.

The catch is that the single-argument constructor's parameter is also called ConnStr, so inside that constructor the bare name refers to the parameter. I have to write this.ConnStr = ConnStr there, or the assignment writes the parameter to itself and leaves the field empty. The other constructor has no such clash, so a bare ConnStr is fine there, and so is the connect method. I could rename the parameter or keep the old field as a forwarding property, but a clean rename with this. is simpler. Other files that touch fv_ConnStr still need a look, since this is a breaking change for external callers. A test should construct with a string and confirm ConnStr equals it. It should also check both data-source branches, especially that null uId still takes the SQL login form.